The order cost list screen has three related problems. Loading the list can crash with a null reference when the search returns no DataSet, because the result table is renamed before anything checks that the result exists. Approve and withdraw-approval can misread which rows are ticked once the grid is sorted or filtered, because they walk the dataset's rows but read the grid's rows, so the two counts can disagree. Opening an already-approved cost for editing currently allows changes. Approved records should open read-only, and the list and approval actions should behave reliably.

In the search routine, `BizOrderCostList.SearchOrderList(filter)` returns a DataSet, and the very next statement sets `ds.Tables[0].TableName = "fi_order_cost"`. Only after that does the code check `ds != null && ds.Tables.Count > 0`. If the search returns null or an empty set, the rename throws before the guard runs. The fix is to move the rename, together with its comment, inside the guarded block. The existing comment says the name has to be in place before Merge and before the grid's DataMember looks it up. The guarded block is where the Selected column is added and the merge happens, so the rename still runs first. Nothing else needs to change there.

The approval handler has five loops: the check that at least one row is ticked, the already-approved check, the cost-id collection for approve, and the same two loops for withdraw. Each one counts up to `DsOrderCost.Tables[0].Rows.Count` but reads `grvHeader.GetDataRow(i)`. `i` is used as a grid row handle, and row handles follow the view, not the table. A filter can make the grid show fewer rows than the table holds, and then `GetDataRow` probably returns null for handles past the visible range, so indexing into it for `Selected` fails. Also, `DsOrderCost.Tables[0]` may not even be the merged order cost table. Bounding every loop by `grvHeader.RowCount` makes the index and the lookup use the same source.

I considered switching the loops to iterate the DataTable directly. That would change which rows count, because ticked rows hidden by a filter would then be approved. Bounding by the grid keeps the current meaning of "what the user sees and ticked." One thing still needs a look: whether the grid is ever grouped. Group rows have negative handles, and `RowCount` may include them depending on the view settings, so it is worth confirming that `GetDataRow` never returns null in that case.

For editing, the handler reads `cost_id` from the focused row and navigates to `fi.OrderCostEditEdit` with `action=edit`. I will also read `check_user_name` from that row. When it is non-empty, the record is already approved, and I will append `;IsReadOnly=true` to the parameter string. The other checks on this screen already treat an approver name as meaning "approved," so using the same signal here stays consistent. The edit form probably needs to parse `IsReadOnly` and lock its controls. That belongs to another form, and I need to confirm it is already supported there.

Tests should cover four cases:
- A search that returns null or no tables loads without an exception.
- Approving with a filter active that hides some rows affects exactly the visible ticked rows and throws nothing.
- The already-approved and not-approved guards still block mixed selections.
- Editing an approved row passes `IsReadOnly=true`, while editing an unapproved row passes only `action` and `costid`.